The monitoring proxy's constructors still build their channel factories and proxy variables against the old ISiplaceMonitoring contract by its short name. The service contract in Cyretix.As.Oib.Monitoring.Contracts.Service now goes by a different name, so these references no longer point at the contract the service exposes. All three ways of starting monitoring (default endpoint, named endpoint configuration, explicit address and binding) should build against that contract, named with its full namespace so the reference is unambiguous. That keeps the proxy compiling and talking to the right service.

Each of the three monitoring constructors does the same thing. It gets a channel factory typed on ISiplaceMonitoring, from ProxyEndpointHelper.GetChannelFactory with either "*" or a named endpoint configuration, or from EndpointHelper.GetChannelFactoryInternal with binding parameters. It then declares a local ISiplaceMonitoring p and fills it from GetProxy() to ask for the host name. The contract type is resolved through a using directive. Now that the contract lives as IValvirioMonitoring in Cyretix.As.Oib.Monitoring.Contracts.Service, that short name no longer lines up. I could just swap in the new short name, but the same sweep is going through the Monitoring instance factory, the Publisher, and the business objects' enum casts, and all of them use fully qualified names. Doing the same here avoids clashes between same-named types across the Contracts and Proxy namespaces, and it keeps the style consistent.

The type argument and the local variable have to agree with whatever Factory is declared as, and with what GetProxy() returns. Those declarations probably sit elsewhere in this class and still need a look so they use the same contract type. Otherwise the assignments won't compile. The "*" overload relies on WCF picking the single endpoint whose contract matches from app.config. Any config that still names the old contract would make that lookup fail at runtime, so the shipped configuration needs checking too. The behaviour around these calls should not change. _machineName still comes from Factory.Endpoint.Address.Uri.Host in the first two constructors. In the binding constructor the host-name call stays inside the try, so a failure keeps the endpoint host as the machine name.

A test should construct monitoring through each of the three paths against a config or binding for the new contract. It should check that Factory is created for that contract, that the "*" lookup finds the endpoint, and that _machineName falls back to the endpoint host when GetProxy or the host-name call fails.